The family report tool in the BELNETRO tools has no test coverage, and probably does not build cleanly yet: it reads and writes its saved UI settings through a setting that does not exist, and it relies on helpers that are missing. I want the report to build and run against the test model. For a chosen category it should list that category's families, every type name, and every parameter name. A test on the door sample should prove this, so future changes to the report cannot quietly break it.

Today the family report controller loads and saves its UI state through `Settings.Default.UiFamillyReportModel`. I find no such property on the BELNETRO settings class, which only has `UiRemoveParametersModel`. So I add a user-scoped `UiFamillyReportModel` with an empty default, and qualify the access as `Properties.Settings.Default` so it binds to the right class. The controller also imports `Library.UserControls` and `Library.Utils`, which I drop. The models and the export code call `_T`, `SetComboText`, `IsFileReadOnlyMsg` and `ToBool`, so I put those in a small internal `BelnetroExtensions` class in `Mitero.RevitXT.Library`. Once that namespace is imported, a bare `Family` in the model probably clashes with another type of that name, so I spell out `Autodesk.Revit.DB.Family` where the model uses it. Which other files need the new using still needs a look.

For the test I reuse the existing `Doors` JSON: one Door family with symbols D80 and D90, and one instance. I add a `Comments` parameter with the value "north" to the instance so that there is at least one parameter to report. I build the controller from `UiApp(doc)`, set `SelectedCategory` to `OST_Doors`, and call `Execute()`. I leave out `LoadSettings`, so the test does not depend on stored user settings.

The assertions pin down three things. `ModelElements` holds a single element named "Door". `AllTypes` equals D80 and D90 in that order. Some entry in `AllParameters` ends with ": Comments". I check only the suffix because the prefix format is probably a group or type label that I don't want to freeze. The fixed order of the types is deliberate: the report should give a stable listing.